The user profile page and the separate user-claims page overlap. The profile already shows a user's permissions, so editing them should happen there too. An administrator who may change permissions should be able to tick and save them on the profile. Someone without that right should still see the permissions, read-only. The page tests need to reflect this so the behaviour stays pinned down.

Right now AccountPageTests holds a test that opens UserProfile for a freshly created user with an EditSettings claim and checks that "EditSettings: True", the name and the e-mail appear in the markup. The permission test in the other test class drives UserClaims with UserId, EditOrAdd and InternalSubmit. Since permissions are now edited on the profile itself, the old profile test's expectation of a plain "EditSettings: True" text no longer matches the page, which probably renders the permissions as labelled checkboxes or check icons. I'd rather not keep two overlapping profile tests. I'll drop the profile test from AccountPageTests and let the permission test cover the profile, and I'll adjust the class comment to "notifications, log out and e-mail confirmation".

The replacement test should seed every claim from AccountSettingsModel.GetAccountClaims() as "False". It then ticks "View Trading Partners", saves, and asserts that only TradingPartnersView becomes "True" while every other claim stays "False". It should also check the read-only case. A viewer holding only UsersPasswordReset should see a single check icon and no inputs or buttons.